The panel on the display-item selection form that holds the CSV output controls is named with a typo, "PnlPutputPhotoInfo", where "Output" is meant. The misspelling makes the code harder to search and read next to sibling names like TxtOutputPath. Please correct the spelling everywhere it appears without changing how the form behaves.

Right now the form's setup code switches on the edit mode. In CARD and LIST modes it hides PnlPutputPhotoInfo and shrinks Height by 80. In CSV mode it shows the panel and fills LblNumberOfPhoto with the number of entries in strPics. The panel also appears in the designer code: as a field, in its construction and SuspendLayout/ResumeLayout calls, in the Controls.Add calls, and as the Name string "PnlPutputPhotoInfo". The problem is only the misspelled identifier.

A real rename has to cover every code reference at once or the build breaks, and the Name property string should be updated as well. The simplest way is the IDE's rename refactoring, followed by a text search for the old spelling. That search should also cover resource files and any other code that reaches the panel, which I still need to check. Layout, visibility rules and the 80-pixel height change stay exactly as they are. A quick check that each mode still shows or hides the panel correctly is enough.